The sky note (m_ceu, note 15) in the MIDI reader does not behave like the other mapped notes. Its On events always search for a matching Off from line 0, so the same Off can be paired with more than one On. Its gap to the previous start is always measured from 0 instead of from its real last start. As a result, sky events get wrong durations and spacing. The sky note should keep its own search position and last-start value, the same way notes 12, 13 and 14 do.

Right now GetAux and SetAux map m_chao, m_piramideBase and m_piramidePonta to their own cursors (aux_n_12 to aux_n_14), plus the laser notes. GetLastStart and SetLastStart do the same with lastStart_n_12 and so on. m_ceu falls through all four. The existing comments say what that leads to: its On lines always search from line 0 and can pair with the same Off again, and its gap is always measured from 0. So any song that uses the sky note more than once gets bad pairing and bad spacing for it.

The fix is to give note 15 its own cursor and last-start field, aux_n_15 and lastStart_n_15, and wire them into all four functions. I put each new line right after the note-14 line so it matches the existing if/else-if pattern. I could try to turn the getters and setters into a dictionary keyed by note name. That would stop this kind of omission from happening again, but it is a bigger change to a file where every other note already follows the explicit pattern. I'll keep it consistent and small. The stale comments get rewritten so they describe the corrected behavior.

The two fields aux_n_15 and lastStart_n_15 need to exist and start at 0 like their siblings. I still have to check that they are declared, and that any reset or reinitialization code also clears them. I should also confirm m_ceu's string can't equal another mapped note, since the first match wins. A test should feed two or more m_ceu On/Off pairs and check two things: each On pairs with a distinct, later Off, and the measured gap is taken from the previous m_ceu start rather than from 0.